The test for marking an issue as a red favourite from the context menu only right-clicks a row in the issue list. A new user first sees the issues as tiles, and marking from the tiles' context menu is never exercised. I want the test to mark "Roof" red from its tile, exactly as a new user would, and then check in the list view that the issue is still red and that its menu offers "Remove the red favourite". Otherwise a fault on the path users actually take first could go unnoticed.

The helper RightClick(title) only knows the grid. It finds the first row of dgvIssues whose title cell starts with the given title. It invokes DataGridView's non-public OnCellMouseClick with a right-button DataGridViewCellMouseEventArgs on that row. Then it returns the last visible ContextMenuStrip from ToolStripManager's private toolstrips list. P9 connects to "acme", right-clicks "Roof", clicks "Mark as red favourite", asserts that Globals.GetFavoritesIndex gives 1, and right-clicks again to check the menu text. Both clicks go through the grid, so the tile view's context menu is never touched.

I want the helper to click wherever the panel currently shows the issue. It will branch on Globals._isTileView. The tiles live in lvIssueTiles, a ListView I read by VirtualListSize, so I can't search it by title text the way I search grid rows. Instead I take the issue's index from Project.GetIssueIndexByGuid(Issue(title).GetGuid()). Then I look for the item whose panel mapping, GetIssueIndexByItemIndex, returns that index. Going through the panel's own mapping keeps the test honest about which issue the tile really stands for. Both values are compared as uint.

A real right button press selects the tile under the pointer, but calling OnMouseClick through reflection does not. So I clear SelectedIndices and add the item myself before the click. The click point is the centre of the item's Bounds, so a handler that hit-tests the location lands on the right tile. I invoke Control's OnMouseClick on the list view instead of calling the panel's menu handler directly, so the event path stays the same as a user's. The grid branch stays as it is, and the menu lookup after the click is shared by both branches.

P9 itself has to put the panel into tiles first. It clicks tabButtonIssues, then tbmi_BC_TileViewMedium, marks the issue red from the tile's menu, and checks the favourite index. Then it clicks tbmi_BC_ListView and right-clicks again through the grid. That second step checks that a mark made from a tile also shows up in the list's menu as "Remove the red favourite". Since the view buttons change shared state, it probably matters that the test ends in list view. Other tests that call RightClick seem to expect the grid, and that still needs a look. The sync tests have a similar issue: they now read Globals.isAutoSyncEnabled after the main form has loaded, not in a field initializer, so they capture the value the form actually set.

The test should pin down three things. The tile's context menu offers "Mark as red favourite", and using it sets the favourite index to 1. After switching to the list view, the same issue's menu offers "Remove the red favourite". The menu is closed at the end so it doesn't leak into later tests.